The view control host still lives in and imports from the old Galvoto namespaces: Common.Control, Input, Logging, and its own Common.Presentation.Tools namespace. The rest of the code now uses the Hrs names. It also switches on a tool type name that no longer exists. The host should compile against the Hrs namespaces and keep routing imperative tools to their handler as it does now.

ViewControlHost imports Valvaren.Galvoto.Common.Control, Valvaren.Galvoto.Input and Valvaren.Galvoto.Logging, and it declares itself in Valvaren.Galvoto.Common.Presentation.Tools. Its Framework imports already use Valvaren.Hrs.Framework.*. Since the project is moving everything under Valvaren.Hrs, the Galvoto usings probably no longer resolve. The fix is a direct rename to Valvaren.Hrs.Common.Control, Valvaren.Hrs.Input, Valvaren.Hrs.Logging and Valvaren.Hrs.Common.Presentation.Tools. I choose a rename over aliases or shim namespaces so that callers find the host under the new name.

In the handler factory switch, the ImperativeTool case has to become ToolType.ImperativeEventTool. I expect the enum member was renamed elsewhere, which would match the overlay's OnImperativeEvent and OnTestImperativeEvent naming. That case still builds an ImperativeHandler over ViewControl and supportedTools, so behaviour stays the same. Anything that references the host by its old namespace, such as XAML xmlns mappings or other usings, still needs a look. A test should pin down that the host builds the MouseWheel and ImperativeEventTool pairs and does not fall through to the default case for the renamed member.